Saving a configuration whose list holds an invalid (non-hex) value throws partway through the write. That leaves a half-written file and destroys the previous good configuration. An invalid value should be rejected with the same error while any existing file stays exactly as it was.

Right now the writer opens `configFile` through `XmlWriter.Create` and checks each value only while it writes it. When a bad value throws, the using block still flushes and closes the writer. The file has already been truncated and holds the elements written so far. So the failure is in the ordering, not in the check itself. Catching the exception and deleting the file would still lose the old configuration. Writing to a temporary file and swapping it in would work, but it is heavier than needed.

My plan is to validate every item before the file is opened, using the same rule as today: an empty value is allowed, a valid hex string per `QuaroFen.Util.IsValidHexString` is allowed, and the literal "X500NAME" is allowed. The error is the same `ArgumentException` message naming the value and the OID. I first copy `items` into a new `List<ConfigurationItem>`. If `items` is a lazy enumerable, the set that gets validated is then exactly the set that gets written, and the source is not enumerated twice. The per-item check inside the write loop is probably redundant after this; I still need to look at whether to keep it or drop it.

Tests should pin down three things. With an existing file and one invalid value, the file bytes are unchanged and the exception names the value and the OID. Empty and "X500NAME" values still save. A valid list still writes normally.